The sign-in test depends on fixed sleeps between steps and always signs in as the same "signin" account. On a slow machine it screenshots the screen before it is ready, and reusing the account across runs leaves state behind. The test should wait for the screens it expects and sign in as a fresh account each run.

Today SignsInPicksTheOwnTownAndQuits waits one second before the first print and two seconds after signing in as "signin", then quits. Those sleeps are guesses. If the game starts or answers slowly, the print captures a half-drawn screen and the assertions about "[button disabled] Sign in" fail. Meanwhile the fixed account name means every run signs in as the same user, so leftover keepers or settings can change what the keeper screen shows. The other suites (Keeper, Craft, Wild) are moving the same way: they use the script's `see` command to wait for text and give each run an account name with a random suffix from Guid. I want this test to match them rather than just raising the sleep times.

So the first print now waits until "[button disabled] Sign in" is visible. After sign-in it waits for the "Choose your Keeper" label and the "Create new character" button before printing. The name becomes "signin" plus eight hex characters, which needs `using System`. The existing assertions stay as they are.